The line graph form in the nutrition service only handles up to five value columns. When the data has six to ten columns, no rows are added to the table and the extra series are never plotted, so the chart comes out incomplete or empty. The form should table and plot every value column, up to ten, so wider nutrient comparisons display correctly.

Right now the row-building code has one explicit branch per column count. In the named branch it adds the name plus val[0..4, i] when ColNum is 5, and in the unnamed branch it adds val[0..4, i] alone. The series setup has the same shape: it adds one C1.Win.Chart.Series per value column, ending with series5 bound to "Units Val5". Nothing covers ColNum above 5, so a six-column dataset gives no rows and no extra series. I could copy the pattern out to ten branches, but that means a lot of near-identical code. Instead, for ColNum from 6 through 10, I'll fill an object array in a loop. In the named case it has ColNum + 1 cells with the name first; in the unnamed case it has ColNum cells. Each array goes to Dt.Rows.Add. The series part gets a loop from 6 up to ColNum, capped at 10, with each series bound to "Units Val" plus its index.

The existing one-to-five branches stay as they are. I still need to check that the DataTable columns named "Units Val6" through "Units Val10" get created for these counts, probably where the columns are defined earlier, and that val is sized to hold ColNum rows. A test should use 6 and 10 columns, with and without names, and check the row cell counts and the number of series. It should also confirm that 11 or more columns adds nothing new.